The allocation code in the bus-scan form logs every command it builds, and each of those logging calls reaches for inherited members with an explicit `base.` prefix. Nothing in the file needs it, it is inconsistent with the rest of the code, and it makes already long lines harder to read. Sibling forms have the same habit. I want these calls written the plain way, with no change at all in behaviour. The log text, the values in each allocation or clear record, and the commands sent to the panel must stay exactly as they are.

The method that builds the allocation bundle first goes through the scanned devices and emits clear records. The format of each record depends on the device kind. Some subtract one from `BusId`, the IP card and data modem rows do not, some append `'B'`, and some add trailing zero or `1000` fields. It then emits the allocate records. Before each item goes into the bundle there is a debug log through `_ralnotixBaseClass.ApplLog.Debug`. Each one is tagged with `FunctionName(MethodBase.GetCurrentMethod().Name)`, and every one of those calls writes `base.` in front of both the field and the helper. The first log line, which reports the `devices.Count`, has the same form.

The prefix is redundant as long as this form does not declare its own `_ralnotixBaseClass` and does not override or hide `FunctionName`. In that case `base.X` and `X` bind to the same member. The extra qualifier only lengthens lines that already carry a format string, a concatenated variant name and a method-name lookup. It also suggests, wrongly, that something here shadows the base member. So the work is purely a readability cleanup. The records and the log text must come out identical.

The one real risk is the case where `base.` is not redundant. If `FunctionName` is virtual and this class or a partial part of it overrides it, dropping `base.` would switch the call to the override, and the log tag could change. Likewise, if a field named `_ralnotixBaseClass` is declared again with `new` anywhere in this class, the unqualified name would bind to that field and not to the inherited one. I still need to check the form's declaration and its partial files for either case before touching anything. If neither exists, the rewrite binds the same way it does now. I prefer this over adding `this.` everywhere. The neighbouring forms call inherited members such as `FireRequestExecuteEvent` with a `base.` prefix, and I am dropping `base.` there too, so the style stays uniform.

I will not touch the record strings or the ordering. That includes the minus one that some rows apply, the `busIndex` branch, and the `'B'` suffix. It also includes the comment that warns to keep the IP card and data modem difference. Those lines sit right next to the edits, so I have to be careful that only the qualifier changes and that no formatting argument shifts. The log lines for the per-slot kinds join `DeleteCommandVariantName` with `LogicPositionBusDevice`. That joined name has to stay the same in the log and in the `VariantItem`.

Other forms get the same treatment. In one of them the cancel path calls `FireRequestExecuteEvent` with `base.`. In another the status updates cast `FormEx.ControlStatus.CS_CMD` to int, and they will pass `LEAD_ACTIONS` instead. For that one I need to confirm that `LEAD_ACTIONS` evaluates to the same status slot as `(int)FormEx.ControlStatus.CS_CMD`, so the please-wait, OK and error texts still land in the same place. I should also search the project for the remaining `base.` calls to inherited members that are not overridden, so the cleanup is consistent.

A test should pin the output of this method for a representative device set. That set should include a mat card row, an IP card row and a per-slot zone expander with a nonzero logical position. The test checks that the bundle's variant names, values and `GroupSignature` values match what the method produces today, and that the debug lines keep their text and function tag. Running it once against the current code and again after the cleanup gives a direct comparison.